The mask buttons in the Viewports panel aren't tied to the masks that exist or to the graph they claim to act on. Today they only remember a name-to-flag setting inside the panel, and no graph draws or hides anything because of it. Every mask should be shown in every graph by default. Each graph should be able to hide or show a given mask on its own, so one view can be decluttered without affecting the others.

Right now MaskToggleViewModel keeps a private dictionary keyed by mask name, and the toggle callback that SetMasks gives each button is what feeds it. Nothing outside the panel can ask whether a mask is shown in a particular graph. Because the state is keyed by name, it doesn't follow renames, and it also isn't tied to any view. I want MasksModel to own this state, so both the toggle panel and the graph renderer read the same answer. It'll expose IsShownIn(view, mask) and SetShownIn(view, mask, shown). The view is typed as object so the model doesn't have to reference GraphViewModel.

I'll store only the hidden masks, because the default is "shown everywhere". I'll keep them in a ConditionalWeakTable keyed by the view object. That way a closed graph doesn't stay alive through this table, and I don't need unsubscribe bookkeeping. A plain Dictionary would leak closed graphs. I'll also lock the table, because rendering probably queries it off the UI thread.

A null view should report shown. SetShownIn with a null view or null mask should do nothing, which covers the case where the panel has no selected graph. The toggle view model has to be rebuilt from MasksModel.Masks, flip the view's state, and request a render. The renderer still needs to consult IsShownIn, and I'll check that part.

Tests should pin down these points:
- A new mask shows in every view.
- Hiding a mask in one graph leaves it showing in another.
- Showing it again restores it.